In a two-player game that ends with the Show button, the local player's seat should keep the same position in the seat layout once the game moves from the winner screen to waiting for the next game. Today no test covers this, so a seat reorder there would go unnoticed.

The existing test joins a "normal" game with "1", waits for MyTurn, clicks ShowButton, and checks that the winner is the non-loser. It stops at WinnerState, so nothing covers the hand-off into the next round. The worry is that while leaving WinnerState, seats may be rebuilt or re-sorted, so the local player's object ends up at a different sibling index. The UI would then show "me" in the wrong spot at the start of the next game.

I'll record Seats.GetMePlayer().transform.GetSiblingIndex() right after reaching MyTurn, alongside the loser calculation. Then, after the winner assertion, I'll wait until NextGameWaitState and check that the index is unchanged. Sibling index fits here because it is exactly what decides visual order. Comparing seat positions or names would not catch a reparent or reorder. The existing check that Errors stays empty then also covers the transition.